The connection state classes in the sensor system interface are full of redundant casts. Null is cast to the class's own type in Delete, log arguments are boxed to object, sync objects are cast to SyncObject, and states are cast to State before ChangeState. All of this makes the connect and disconnect states hard to read and review. The wanted outcome is that these states read like ordinary hand-written C#, without unneeded casts. Behaviour, log text, timeouts and state transitions must stay exactly as they are.

In the event-channel connecting state, Do waits on the action's server sync object for up to TcpTimeout milliseconds. On ActionsDone it calls ThrowIfFailed, logs success, stores the sensor IP, starts channel monitoring, and moves to CStatePingingEventChannel. On Timeout it logs an error and throws ExceptionTimeout. The catch block logs "... failed" and aborts the event channel. Many calls are wrapped in casts: (object) around log messages and format arguments, (SyncObject) around GetServerSyncObj(), (State) around the singleton Instance, and a typed cast on the null assigned in Delete. None of these casts is needed for overload resolution or conversion as far as I can tell. They only add noise.

I plan to drop the casts and keep every call and its order as it is. There is one point to check. If Logger.Info or Error had both an object and a string overload that behaved differently, removing the (object) cast could change which overload is called. I still need to look at the logger interface. The same applies to ChangeState and WaitOnActionDone, which are probably fine because the arguments convert implicitly to their parameter types. Boxed ints in string.Format produce the same text, since its object parameters box them anyway. The sibling states for the command channel and for disconnecting get the same treatment so the family stays consistent. That includes the Action cast before ChangeState in the command-channel connecting state.

No logic changes, so existing tests should pass unchanged. Any test worth having would pin that the log message text, the timeout path throwing ExceptionTimeout, and the transition to the pinging state with the PingEventChannel action all stay as they are.